The play-test helpers have accumulated duplication. World tests keep a separate positioning step that only the strike helper uses, and menu tests carry private copies of setup and screen-reading code. The tests should share one set of helpers so they stay consistent and easy to maintain.

In the world tests, `InFrontOfSword` waits for `groundContact`, gives the player the sword facing right with `swordSwing` at 0, and places object i via `OntoPlayer` at dx 110, dy 30. `Strike` only calls it and then presses X. As far as I can tell, nothing else places an object without swinging, so the split adds a name and no value. I am folding the body into `Strike` and updating its summary to say it also swings. That keeps the same sequence and offsets, so existing strike tests should behave exactly as before. I still need to search the project for other callers of `InFrontOfSword` before deleting it. A test that wants placement without a swing would otherwise stop compiling.

This is part of a wider cleanup. `MenuTests` now derives from `PlayTestBase` and uses its `Int` reader. Its main-menu setup moves into the base and takes the screen as a parameter, so the menu tests must pass 15 to it. No new tests are needed. The existing world and menu tests passing unchanged is what pins down that behaviour is preserved.